The lateral-analysis settings refer to the same option under different names. Some places read an opaque member `i`, while others read `UserIsAppliedLateralAnalysisInputOptions`. Because of this, it is hard to see, or to trust, which switch decides whether lateral soil properties are estimated from SPT or CPT data. Every check of that option should read one clearly named setting so the behaviour stays consistent.

In this file, both AdjustStressPointsLateralAnalysisParameters (SPT boring records) and AdjustStressPointsLateralAnalysisParametersDCP (DCP borehole data) first test `theAnalysisPrefs.LateralAssume.i`. Only when it is True do they loop over `Pile.SL` and adjust the stress points. The callers guard the same calls with `.i` in one place and `.UserIsAppliedLateralAnalysisInputOptions` in another. Nothing in the code says what `i` means. If those two names are really separate fields, an outer check and the inner check could disagree. I am settling on one descriptive member, `EstimatePropertiesFromSPTOrCPT`, and pointing every reader at it. Other single-letter flags get the same treatment: `g` becomes `IgnoreWaveLoads`, and `h` and `LateralDisabled` become `IgnoreLateralAnalysisSinglepiles`.

Inside these two subs the loops stay as they are. Only the name of the flag in the condition changes. The lateral-settings type itself needs the rename too. Whatever serialises it or copies it between stages probably needs a look, so the stored value keeps mapping to the same field. A test should set the flag on and off and check that stress points are adjusted only when it is on, for both the SPT path and the DCP path.